The grid editor panel still reads the current language from the old `VelmeMex.Localization.WindowsForms.Application.Current`. The rest of the UI now gets the running application from `VelmeMex.Applications.Application`. The panel should read the language from that same place, so its grid is keyed, localized and translated in step with the other panels. It should not depend on the older location.

The current language of `pnlGridEditor` is read in three places. The constructor lower-cases it and uses it as the key for the one translation table it is given. `InitiateGrid` passes it to the `XGrid` constructor. `InitiateGrid` then calls `xGrid.Localize` with it, after binding `Datasource`. All three go through `VelmeMex.Localization.WindowsForms.Application.Current.Language`. The newer panels, such as the national standards editor and the settings views, import `VelmeMex.Applications` and use `Application.Current.Language` from there.

I will point all three reads at `VelmeMex.Applications.Application.Current.Language` and use the fully qualified name. An `Imports` line could collide with other `Application` types this file may see. All three reads must move together. If the dictionary key and the language handed to `XGrid` or `Localize` came from different sources, the lookup could miss and the headers would stay untranslated. The order stays as it is: bind first, then localize and set the band layout. A test should build the panel with a translation table and check two things. The table must be registered under the lower-cased current language, and the column headers must come out translated.